The settings menu has two problems. The "Leave Door Open On Quick Exit" checkbox shows the chime reminder text as its description, which misleads players. Also, after the menu reverts its items to the saved settings, a seatbelt key or controller key captured earlier, or staged by Reset, can still be written by a later Save. Reverting should fully discard staged key changes.

The description bug is a plain copy-paste slip. LeaveDoorOpenOnQuickExit carries "Plays a single chime to remind you to buckle up.", so I am replacing it with text that says what the option does: it leaves the door open when you exit quickly.

The key problem sits in the block that puts the menu back to the saved state. It resets the RightLabel of SeatbeltKey and SeatbeltControllerKey from Essential.Settings and re-checks AllowController, PressToFasten and the other checkboxes. It never touches newKeybindAssigned or newControllerKeybindAssigned, though. Those flags are set when a key is captured or when Reset stages a default. After a revert, the labels show the saved keys, but the flags stay true. Save probably looks at those flags and writes the staged key, so the player would get a key the menu no longer shows. The fix is to clear both flags in the same revert block, beside the label resets. Clearing only the labels is not enough, and changing Save would be the wrong place to fix it. I still need to check that Save really branches on these flags, and that nothing else caches the staged key values. A test should capture a new keyboard key and a new controller key, then revert, then save. It should also run the same steps with Reset in place of capture. After each run, the saved keys must be unchanged and the labels must match them.